The roulette tests check the value strings in the HUD meshes (`valuesMeshs`), but not what the awarded card itself shows. A card could show a different label than the HUD and no test would notice. The crystal test also opens the roulette with only crystal cards requested, yet it never checks that the visible strip really holds only crystal cards once other kinds are on offer. I want the tests to pin down both things, so a change that breaks card labels or strip filling fails loudly.

Right now the coin test asserts the formatted price string on `r.valuesMeshs[2].text`. The divider test asserts `"-1/" + d` on `r.valuesMeshs[7].text`. Neither looks at the text the awarded card shows. I'll add a check that the `TextMesh` under the awarded card carries the same text. For coins I compare it to the mesh string rather than rebuilding the "k" formatting, so the formatting lives in one assertion. For the divider I compare directly against `"-1/" + d`. `GetComponentInChildren<TextMesh>` returns the first match, so this probably assumes one label per card. That still needs a look if cards grow more text meshes.

In `CrystalCardsAddToCrystalsAndDoublersDoubleTheCoins`, `Open(0, 15, 1, Kind.Cristal)` gives only one kind, so the test can't tell a filter from a default. I'll pass one `Kind.Cristal` followed by ten `Kind.Coins` as an array. I'm assuming `Open` takes a params array of kinds, which I need to confirm. Then I'll assert that children 0 through 14 of `r.line` all have `CrdTp == Kind.Cristal`. With coins mixed in, a strip that ignores the crystal-only setup would show up as a failure. The `Enumerable.Range` and `Concat` calls need System.Linq, which is probably already imported. Nothing outside the tests changes. The rest of the test, with the swipe, the eight-second run and the price checks, stays as it is.